Several members on the game session object have names that say nothing about what they hold: the UI font, the shared texture set, the on-screen message list with its parallel list of message timestamps, the elapsed-time accessor, the shared random generator and the current player. The skill panel, the offer menu and other screens reach through these names, so a reader cannot tell what a line such as posting a "max level" notice touches without tracing definitions. Please give these session members descriptive names and update every caller. Gameplay, messages and drawing must behave exactly as before.

In this panel most links to the session go through names whose meaning is unclear. The Font property returns the session's hia. Pixel calls A() on hiv, and the shadow texture calls aM() on the same object, with a null-conditional. Each refusal message is appended to hij and paired with a 0f appended to hik. There are three such refusals: a filter that matches no tabs, a skill already at max level, and hero Capacity below the skill's Cost. The title pulse reads D().TotalSeconds. Going by how they are used, hia is the UI font, hiv the texture holder, hij/hik the message text and the matching message times, and D() the elapsed game time. The session members get names that say this, and I update this file to match: Font, textures, Messages, MessageTimes, GetElapsedTime().

The rename belongs on the session type, not in this file. The offer menu has the same problem, using hhk as its Random and hkj for the trait lookup on the player, and probably other screens do too. All readers of a renamed member have to move at the same time or the build breaks. I will search the whole project for each old name, not only the files I know about. I will keep the field/method distinction, so D() becomes a method and the rest stay members. That way no call site changes shape beyond its name.

Every refusal branch posts a message and a time as two separate adds, so a helper such as a single post-message call is tempting. I am leaving that out. Messages and MessageTimes are parallel lists, and other code probably indexes them together. Merging them into one call or one record type would change the session's data layout and every reader of it. That is a larger change with its own risk. The job here is a pure rename, so each site keeps both adds in the same order and the lists stay in step.

I am also keeping the small details that affect behavior. The shadow texture lookup keeps its null-conditional on textures, so a missing texture holder still yields null, and DrawDropShadow decides whether to draw a frame from that. Pixel stays without a null check, as it is now. The texture accessors A() and aM() keep their current names. Their meaning is not clear enough for me to rename them with confidence, so that waits for another pass. The time value stays a float cast of TotalSeconds.

The game rules around these sites do not change. An empty filter result returns before opening and posts one message. A max-level skill refuses before the capacity check. The capacity check uses a strict less-than, so Capacity equal to Cost is still allowed and can reach exactly zero. Only after that is Cost subtracted. The offer menu's ExtraOffer check keeps its null-conditional on the player and its default of 0.

For tests, the main check is that the project builds with none of the old names left anywhere. Beyond that, I want behavioral tests that cross the renamed members. Opening with a filter that matches nothing should leave IsOpen false and add exactly one entry to both Messages and MessageTimes, with time 0. Upgrading a max-level skill should add one message and leave Capacity unchanged. Upgrading with Capacity one below Cost should also refuse. Upgrading with Capacity equal to Cost should succeed and leave Capacity at 0. A test should also confirm that the two message lists keep equal lengths after each of these.